CanvasToggle fails when the canvas it toggles sits on its own GameObject or on one of that object's parents. Turning the canvas off deactivates the toggle script as well, so the canvas can never be switched back on. The toggle should hide and show such a canvas both ways.

Right now the toggle flips targetCanvas.gameObject.activeSelf and calls SetActive with the result. That works for a canvas somewhere else in the hierarchy. If the canvas is on this object, or on an ancestor of it, SetActive(false) deactivates this MonoBehaviour too. Nothing is left to take the next toggle request, so the canvas stays hidden.

I'll check transform.IsChildOf(targetCanvas.transform). It returns true for the canvas's own transform as well as for descendants, so it covers both cases. When it is true, I flip targetCanvas.enabled instead, which hides the rendering but leaves the GameObject, and this script, running. Every other canvas keeps the SetActive path, which still reads activeSelf, so a canvas hidden by an inactive parent still toggles its own flag. The debug log uses the same isActive value in both paths. A test should toggle a canvas on the toggle's own object twice and check that it ends enabled again with the script still active. It should also check that a separate canvas still has its GameObject switched on and off.